The mesh-and-texture combiner builds a broken atlas whenever several objects share one texture. A texture's grid cell follows the object's position in the list instead of how many textures are already placed, so cells stay empty and later textures land outside the atlas. Scenes with more than 64 distinct textures get no usable grid at all. Each distinct texture should take the next free cell in turn, and larger texture counts should get a bigger grid, so combined objects show the right texture.

Today the atlas loop in CombineMeshesAndTextures places each texture at the cell given by the object index i: column i % textureRows, row i / textureRows. The row count comes from counting distinct main textures, so it is sized for textures, not objects. Take five objects where four share a red texture and one is green. That gives two distinct textures, so two rows and an 8-pixel atlas for 4-pixel textures. The green one at index 4 is sent to row 2, outside that atlas. The row helper also returns 0 for more than 64 distinct textures, which makes the grid meaningless.

My fix is to take the cell from textureMap.Count, the number of textures already placed. The loop probably already skips textures that are in the map (the `continue` above the placement), so the cells fill in turn with no gaps. I considered growing the grid to fit the object count, but that would waste atlas space and leave the gaps in place. For more than 64 textures, the helper will start at 16 rows and keep doubling until rows squared holds the count, so up to 256 gives 16. While I am here, I will pack the static objects' CombineInstance entries at the front of the array and resize it to countCanBeCombine, because today non-static objects leave default entries in it.

The test should pin down several things. For the shared case: an 8-pixel atlas, green at pixel (5,1), and the green object's UV corner at (1, 0.5). For 65 textures: a 64-pixel atlas, and the last object's UV corner at (0.0625, 0.3125), which is probably cell (0,4) of the 16-row grid.